The contact-side test only checks the walnut walking into a player who stands still. The case where the girl walks into a walker's side is not covered. That contact should hurt her and leave the walnut moving, never count as a stomp.

Right now the second half of TheContactSideDecidesWhoIsHurt teleports the girl to (5, 0.7) with no input. It waits up to 3 seconds for PlayerState.hurt and then asserts the walnut is still in EnemyState.move. So only the walnut closes the gap, and the girl's own forward movement into a side is never exercised. That is the risky direction. Her head part is being narrowed from 0.6 to 0.4 wide in the scene setup, so that it no longer matches the 0.6 body. A head as wide as the body can probably touch an enemy's flank first and be read as a stomp.

I am starting her a little further left, at 4.1, and holding RightArrow so she walks in herself. That is better than only moving the teleport point, which would still leave the walnut doing the approaching. The assertions stay the same: the girl ends up hurt within 3 seconds, and the walnut stays in move, not dead. I still need to check that the key is released between tests, probably in the GameTest teardown. The Program script gets a matching walk-and-run check.